The counter quotation screen needs each branch's quotation settings: whether the wallet must be one the payment form allows, and whether quotation items take a commission. The billing repository has no way to read these per company and branch, so the screen cannot apply them.

Right now this part of the billing repository reads the company's tax settings (Imposto by company code) and the branch's NFS-e settings, each in its own short BancoContexto. Nothing reads TBL_CONFIGURACOES_ORCAMENTOS. A ConfiguracaoOrcamento mapping is being added in BD.Tabelas.Faturamento with a composite key of CD_EMPRESA and CD_FILIAL, so the lookup has to filter on both. I'm following the same pattern as the Imposto lookup: open a context, take FirstOrDefault on the typed table, and return null when the branch has no row. A raw SQL query like the ones in the order/quotation reader isn't needed here, because the table maps straight onto the type.

Edge case: with no settings row the method returns null, so the caller has to treat that as "both checks off". The screen's consumer still needs a look. A test should pin down that the row matching both codes comes back, that a row with the same company but another branch does not, and that null comes back when there is no row.